The homing code in the axis-homing form is hard to follow because its local names say the wrong thing. In the routines that drive the X or Y axis toward its home sensor, the huge signed target passed to MoveAxis is called a velocity, and the counts-per-second rate computed from the user's degrees-per-second setting is called "sidereal", though it has nothing to do with sidereal tracking. The two button handlers also carry a redundant double cast on the speed value. Please tidy this up so the code reads as what it does, without changing how the axes move.

Today MoveXTowardsHome and MoveYTowardsHome both start with an int set to 999999999. It is negated if the starting sensor reads true (DigIn1 for X, DigIn0 for Y), and negated again if the matching "on true move positive" checkbox is ticked. They then turn degsPersec into motor counts per second using the axis's MotorCountsPerRev divided by 360, and call MoveAxis with the big signed number in the first or second slot, the rate in the third, and 0 in the fourth. The big number is a distance: a target far enough out that the axis keeps going until the sensor flips and the form stops it. Calling it commandedVelocity is misleading, because the velocity is the third argument. Calling that third argument "sidereal" is worse, since it is just a slew rate. The comment right above it even says it converts degrees per second into counts per second.

I'm renaming the variables, not restructuring anything. The distance becomes commandedTicks and the rate becomes ticksPerSec, which matches how the comment and MoveAxis's argument order already treat them. I'll keep the literal 999999999, the two sign flips, the rounding through MathUtil.RoundInt, and the argument positions exactly as they are, so behaviour stays the same. Both methods get the same treatment so the X and Y paths stay mirror images. I'm not pulling the shared logic into a helper. The two versions differ in which sensor bit, checkbox, counts-per-rev value and argument slot they use, and keeping this change to renaming makes it easy to review.

In the click handlers, numericSpeedDegsPerSec.Value is probably already a decimal on a NumericUpDown, so the (decimal) cast does nothing. A single (double) cast gives the same value. I'll drop it in both handlers; one of them also has odd spacing around the casts.

Nothing outside these locals changes. The early return when LastStatusPacket is null stays, and so do the _xIsMoving and _yIsMoving flags. If there are tests, they should check that each homing button still sends MoveAxis the same signed large target in the right axis slot for all four combinations of sensor state and checkbox. They should also check that the third argument still equals the rounded counts-per-second value for the chosen speed.